Several objects in the setup code (the crystal force field, the super chicken coop, the perfect guard machine and a few others) rebuild their animations from the sheet of their first animation. Each build repeats the same long constructor call, with texture, offset, cell size, cancel option and flags copied by hand, plus nested objects for every "at end, switch or call back" instruction. This is hard to read and easy to get wrong when editing frames or ticks. I want these builds written briefly and readably, with exactly the same animations, timings, loop modes and end-of-animation events as today.

Right now every special-cased object takes `xLook = dixAnimations[0]` and then calls the full `Animation` constructor once per slot. It passes `xLook.txTexture`, `xLook.v2PositionOffset`, `xLook.iCellWidth`, `xLook.iCellHeight`, zeros for the two start values, the frame count again as the end value, `CancelOptions.IgnoreIfPlaying`, and `false, false`. The only things that really differ between calls are the id, the direction byte, ticks per frame, frame count, loop setting and the trailing instructions. Each trailing instruction is also spelled out in full, as an `AnimationInstruction` over an `AnimInsCriteria(TriggerAtEnd)` and an `AnimInsEvent`. The noise hides the numbers that matter.

The guard machine is the worst case. It encodes its six slots as an array of int triples: slot, switch target or -1, callback target or -1. It then builds a `List<AnimationInstruction>` per slot and picks Clamp or Looping depending on whether a switch target exists. That is clever, but it takes careful decoding to see what slot 3 does.

I'll add two small private static helpers next to the other builders. `OfLook` takes the look, id, direction, ticks, frames, loop setting and a params array of instructions. It fills in everything else the same way every current call does, including passing the frame count as the end frame. `AtEnd` takes an event type and a float value and returns the TriggerAtEnd instruction. A params array suits the common cases of zero, one or two instructions. The callers that already choose between a one-element array and an empty one still work, because they can pass an `AnimationInstruction[]` directly. A builder object or a table-driven approach would be more machinery than five or six call sites need.

For the guard machine I'll drop the triple table and write the six slots out explicitly. Decoded from the table: slot 1 is Clamp and switches to 2. Slot 2 loops with nothing at its end. Slot 3 is Clamp, calls back 0 and then switches to 2. Slot 5 is Clamp, calls back 2 and then switches to 6. Slot 6 loops. Slot 7 is Clamp and switches to 0. All six use 20 ticks and 1 frame at direction 0. The order inside each slot matters. The old loop added the callback before the switch, so I keep CallBackAnimation first wherever both appear. Slots 0 and 4 are still left untouched.

Other details to keep exact. The event values are floats. `i + 2` and `aiThen[i]` are currently passed as ints or ushorts and converted implicitly, and they still will be through `AtEnd`'s float parameter. The direction expressions, `(byte)(i % 2)` and the `aiThen`-based 1-or-0 choice, move over unchanged. So do the 52-tick single-frame slots and the 4/9, 4/4, 4/8 and 4/7 crystal and coop timings. The `SwitchAnimation(0, RestartIfPlaying)` calls and the collider setup stay as they are. No other file needs to change, since both helpers are private to this class.

A test should pin down behaviour, not structure. For each of these objects, after setup, it should compare every rebuilt slot's id, direction, ticks, frame count, loop setting, cell size, texture and ordered list of end instructions against the values the long-form constructors produced. The most important check is the guard machine's slots 3 and 5, with the callback coming before the switch, and that slots 2 and 6 loop with no instructions.